Failures in the invoice editor are reported through overlapping types: batch conversion uses one result type with its own stage enum, and the editor's problem panel uses another. The same failure reads differently depending on its source. It should flow through one error model, so batch failures open in the problem panel without translation.

Today InvoiceConverter.ConvertAsync returns a ConversionResult and tracks progress with DocumentFormat.Input and DocumentFormat.Transform. TemplateEditorForm builds an XsltDiagnostic with DiagnosticStage values for template, document and save failures. BatchTestForm stores a ConversionResult, and the editor then reads its Stage and Details to show it in the problem panel. Two result types and two stage enums describe one concept, and comparing a batch result's stage against the editor's stage is unclear and easy to get wrong.

I am folding both into a single XsltError, built with XsltError.FromException, with one XsltStage enum: DocumentXml, Transform, XmlStructure and Save. I am not adding an adapter between the old types, because keeping both would keep the mismatch. In ConvertAsync the stage starts at DocumentXml and moves to Transform before TransformAsync, so the error is tagged with the stage where it actually occurred. Every caller has to switch over at the same time. BatchTestForm's field and getter change, its row summary and the editor's status text both read Message, and the Retry path in the editor compares against XsltStage.DocumentXml. The rename of CommandButton to CreateButton comes along in the same pass. A test should check that a bad document XML reports DocumentXml, that a transform failure reports Transform, and that cancellation still throws instead of returning an error.